Column creation is typed against a table class named `tf` and asks it for its version through a method named `e`. Neither name says what it is, so the storage code is hard to follow or extend. The column factory and the column constructors should plainly take a table and pass along that table's version. Column behaviour and on-disk data must stay the same.

Right now `CreateColumn` and `CreateColumnOfType` take a `tf` and build each column type (String, DateTime, Integer, Double, BLOB) with `table.e()` as the version argument. An unsupported type throws `NotSupportedException`. The new `Table` class keeps a file-backed set of typed columns. Its `GetVersion()` returns the version read from the file header, or the default for a new file. `CreateColumns` calls `definitions[i].CreateColumn(this, ...)` with itself as the table. So the factory has to accept `Table` and read the version through `GetVersion()`. Otherwise the new table class cannot build its columns at all.

I only swap the parameter type and the version call. The switch, the mapping from type to column, and the exception stay as they are. The constructors of `ColumnBase`, `BlobColumn`, `DoubleColumn` and the other column classes change their parameter type at the same time. Any remaining uses of `tf` or `e()` elsewhere still need a look.

A test should create a table, reopen it, and check that the values come back through each column type. The tests that open the resource store and read properties back after reopening cover this path, BLOBs included.